The tap-handling code in our button scripts, including BackScript, uses one-letter local names such as d, v, c, g, e and m for the mouse position and the raycast result. Each script picks different letters for the same thing, so reading or comparing them takes longer than it should. BackScript's checkAd also keeps its "any ad loaded" result in a variable called k. We want these locals to have names that say what they hold, and to use the same names in every script, with no change to how taps or ad checks behave.

In BackScript's update path, when the mouse button is released, the code builds a Vector2 from Input.mousePosition. It converts that point with Camera.main.ScreenToWorldPoint and casts a zero-direction ray with Physics2D.Raycast. If the hit collider is col, it sets delayAndStart, plays pup and leaves the scene. On button press it does the same test and swaps the sprite alphas on ButtonSprite and HighlightSprite. The two branches do the same job but call their locals d/v and c/g. checkAd asks Appodeal.isLoaded for several ad types, fills AdArray, and returns a flag k that becomes true if any check passes.

The problem is only readability. PriseBlockedScript, GameInfoScript, ReviewScript, restart and LevelFinishedScript repeat the same raycast pattern with their own mix of letters. I'll settle on mouse for the screen position and hit for the RaycastHit2D, and use both in every one of those scripts. In checkAd, k becomes found. I considered pulling the raycast into a shared helper, since the code clearly repeats itself. But that changes structure across many MonoBehaviours and is a bigger step than this task needs. A plain rename keeps every branch doing exactly what it does now.

The one thing to watch is scope. The up and down branches sit in separate if/else blocks, so declaring mouse and hit in each is legal C#. I still need to check that no enclosing scope in these Update methods already declares a local named mouse, hit or found, because that would stop the build. A field with one of those names would only be shadowed, which is allowed, but it would still be confusing, so that is worth checking too. Comments stay as they are, including the one in GameInfoScript about the zero-direction ray and the one in BackScript about zeroing speed. The Appodeal calls, the AdArray indices and the values written to them are not touched at all.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. A tap on each button should still highlight on press and act on release exactly as before. checkAd should still return true when any of its load checks passes and false otherwise, with AdArray filled the same way.